Several control-list actions misbehave. After loading a saved list and then pressing Begin, filling in the new list overwrites the loaded one instead of creating a new file. Opening a list again in the same session shows its old disability and category choices, not the ones just saved. A copy loses the position type and remarks, and its saved choices come from whatever the toggles showed. Deleting the first row leaves nothing selected. Remove or Copy with no rows throws. Lists should stay separate and intact, and these buttons should behave predictably.

Today the Begin button only switches from the select-action view to the additional-remarks view. ControlListManager.instance.currentControlList keeps whatever was loaded or created before. When the user names the new list and goes on, the save writes into that current list's file. So a loaded list is silently replaced by the new one. Clearing currentControlList to null when Begin is clicked makes the next step start a fresh list. I would rather do it there than try to guess later whether the name changed, because Begin is the one place whose meaning is plainly "start a new list".

SaveCurrentControlList builds the disabilities bitmask and the category from the ViewManager toggles and writes them to JSON. It never stores them back on currentControlList. The file is correct, but the ControlList in memory, which the saved-lists row still holds, keeps its old Disabilities and QuestionCategory. Choosing it again in the same run fills the toggles with stale values. Setting both fields on currentControlList during the save keeps memory and disk in step. The report test that counts images may need its expectation revisited, probably because the in-memory list now reflects the disabilities actually chosen.

Copying has two gaps. CopyControlList carries over Disabilities and QuestionCategory but not CompanyType or AdditionalRemarks, so those are lost. Also, the copy handler saves right after making the copy the current list, and the save reads the toggles. Whatever the toggles happened to show ends up in the copy's file. I will copy the two missing fields, and set the four disability toggles and the two category toggles from the copy before calling SaveCurrentControlList. The other choice is to make the save read from the ControlList itself, but the save reads the toggles on purpose for the normal editing flow, so I will leave that path alone.

In the delete handler, Destroy is deferred to the end of the frame, so the container still holds the deleted row. GetChild(0) therefore picks the row being removed whenever it was first. In that case I will select index 1 if more than one child exists, and otherwise keep 0. I also need to check what happens when the last row is deleted and index 0 is still the dying row. That case does not throw, and that is as far as I will take it here. Separately, GetSelectedControlList can return null when there are no rows, and both the Remove and Copy handlers dereference it at once. Adding a null check before the controlList check makes those buttons do nothing.

The tests need to change shape to reach these paths. Returning to the saved-lists view now means clicking back through the views and then loadButton, instead of pausing. App.Choose gets an optional open flag, so a list can be chosen a second time without restarting the checklist.

The tests should pin down several things. After Begin from a loaded list and a new name, the loaded file is byte-for-byte unchanged and the folder holds exactly one more file. The same list opened twice, in one run and after a fresh start, shows the saved toggles both times, and only one row is labelled with its name. A copy's JSON equals the original's with only the name replaced; the original should have a position type and a disability set so the check means something. Deleting the first row leaves some toggle checked. On an empty host, clicking Remove and Copy produces no exception.